The datapool "associate scripts" wizard misbehaves when the datastore path is written with forward slashes or mixed separators. The tree root probably shows the whole path instead of the datastore folder's name, and special folders such as resources may appear as script folders. Associating a datapool that scripts already use still warns that they "already use another datapool". It should behave as it does with backslash paths.

The wizard takes its root label from `datastore.LastIndexOf('\\')`. It trims only backslashes from each subfolder's relative path before calling `FileManager.CheckForSpecialFolders`, so a path with a leading '/' probably isn't recognised as special and resources gets listed. When it decides whether a script's shared datapool differs from the one being associated, it compares `scriptDpFullFilename` to `testDatapoolFullFilename` as raw strings. The same file written two ways counts as different, and the warning appears every time. I'll accept both separators in the label lookup and in the trim, and pass the script's datapool path through `new FileInfo(...).FullName` before the comparison. Normalizing `datastore` once at entry might look simpler, but many places build paths from it, so local fixes at the points that parse or compare paths carry less risk. The data-transfer export/import pages have the same separator issues and get matching changes, with their own test.

In this test I'll pull the tree-checking delegate out so it can run twice. It will record the root node text and each child's text. Then I'll assert the root starts with "ds1:" and that no "resources;" entry shows up. The first run still answers "Yes" to the in-use question. The second run associates the same datapool with no "Yes" answer given, which pins down that the question no longer appears. Both runs must report success, and Script2's definition must end up with `dataset=people.rftdp`.